On the ruler tool, each centimetre number is drawn about 10 px to the left of its tick mark, so the numbers don't line up with the marks they label. Each number should be centred on its own tick so the ruler reads correctly.

In the centimetre branch of the ruler drawing, the label's x is computed as i * MillimeterToPixel(1) - ft.Width / 2 + 30. The tick itself is drawn at i * MillimeterToPixel(1) + 40 (p.X and p2.X). So the text is centred 10 px short of the tick, and the existing comment even admits this. The fix is to use the same +40 offset for the label that the tick uses, keeping the -ft.Width / 2 so the number stays centred whatever its width. The y position, topY + 2 + 25, is left unchanged. I'll also reword the comment to say the labels are centred on their ticks.

Another ruler implementation has the same +30 label offset against a +40 tick, so it needs the same correction to keep the two consistent. A test, or at least a visual check, should confirm that the label centre equals the tick x for both one-digit and two-digit numbers.